When a guild leader accepts an applicant, the leader's client keeps treating the guild as a guild of one. Its co-op boxes stay subject to the single-member check. The new head count should reach the client once the applicant joins, so guild features reflect the real size.

The test walks the application flow. It waits for the applicant to appear in the Applications grid, clicks agreeButton, and waits for the member row to show "Member". It then checks the offline label and that the application row disappears. Nothing checks the client's own guild model. The comment I am adding says the server reports the new head count through SCUpdGangAtt, and that this lets the co-op boxes pass the check a guild of one fails. So today the client probably never learns the count changes after an accept. Either the server doesn't send the update, or the client doesn't apply it to SociatyManager.instance.mMySociety.

The fix is mostly in other files: the server should send the attribute update on acceptance, and the client handler should write mGangType. The test should pin that down by polling mMySociety.mGangType until it equals 2. I use MainCity.Run with the same 300 wait as the surrounding checks, because the update arrives asynchronously after the member row appears.